When stacking is allowed, popping a text while every pooled text is already on screen crashes with an InvalidOperationException. The pop should instead wait and appear once a pooled text frees up, so that bursts of texts beyond the pool size don't break the spawner.

Right now `Pop` only queues a text in `m_TextWaitingRoom` when stacking is off and something is busy. With `m_AllowStack` on, it always dequeues from `m_Texts`, and when the pool is empty that throws; the existing comment even admits it. The waiting room already exists and `FreeText` presumably drains it when a text finishes. Widening the enqueue condition to also cover `m_Texts.Count == 0` reuses that path rather than growing the pool or dropping the text. I still need to confirm that `FreeText` dequeues the next waiting text in both modes and not only in non-stacking mode. Dropping excess texts would lose information, and allocating more would defeat the fixed pool.

The test should use the two pooled texts with stacking enabled. After the earlier texts have expired, it pops three texts in a row. It checks that the second slot shows "+4", meaning it did not throw. After a couple of frames it checks that the first text is reused for "+5" and is active again. This pins down that the overflow text waits and is shown in order once a slot frees up.